The app never prepares its AssetBundles at startup, and nothing tells the UI when that setup starts, progresses or finishes. The startup screen should be able to kick off bundle setup with one call and then wait for finished and progress events before loading bundle-based content.

The resource manager already has an Initialize coroutine that loads the manifest from the bundle folder URL. Callers outside the manager have no simple way to start it and then learn when it is done. A startup view probably needs this, so I plan to call ResourceService.Instance.InitAssetBundles() from it right after ChangeBackGround. I'm adding a public, fire-and-forget InitAssetBundles that starts a wrapper coroutine. The wrapper publishes InitAssetBundlesProgressChangeEvent with Value 0, yields on Initialize, publishes Value 1, then publishes InitAssetBundlesFinished. I chose events over a callback or a returned coroutine because the rest of the code already talks through Publish and the event aggregator, so listeners stay decoupled from the caller.

Progress only jumps from 0 to 1, since Initialize does not report any finer steps. The bundle folder still has to be set before this runs, because the manifest URL depends on it. That ordering needs a check at the call site. The new event classes must exist wherever the other events live. A test should confirm the event order and that the finished event fires only after Initialize completes.